The teacher growth code looks up school effects by hard-coded numeric ids: 10100 for teaching growth, and a loop bound of 113 for the last teaching-time effect. These magic numbers are hard to read and can drift from the effect definitions. Effects should be referred to by their named types instead.

In CalcTeachGrow the school-wide multiplier comes from GetEffect(10100). The loop over teaching-time effects starts at EffectType.TeachTime1 and stops when the integer value passes 113. The reset loop in the clear routine uses the same bound. The start of each loop already uses a named enum member, so the raw numbers are inconsistent as well as opaque. I'll use EffectType.TeachGrow0R, cast to int, for the multiplier, and compare directly against EffectType.TeachTime13 as the upper bound. Comparing enums directly avoids the cast in the condition.

This only keeps behaviour the same if TeachGrow0R is 10100 and TeachTime13 is 113. That needs checking in the EffectType definition. The subject index is still (int)type % 100, so subjects 1 to 13 map as before. The same cleanup applies to the study, skill and pressure lookups and to medal counts elsewhere. A test should confirm that _grow_dict gets entries for subjects 1 through 13 and that the computed growth is unchanged.